Some property getters and the highlight-width calculation in this menu code carry clutter: temporary variables, an unused screen-width lookup, and a redundant float cast. The wanted outcome is simpler code that is easier to read and returns exactly the same values as today.

The first getter copies raTextOriginal.Left into a local, then reads Program.MyOutpostDefender.ScreenWidth into myRight, which nothing uses, and returns the copy. The second stores raTextOriginal.Top minus 5 * ScreenHeight / 1000 in a local only to return it. In the resize code, raWidth is set by casting widthHighLighted to float before multiplying by remainingSize. The locals add nothing, and the cast is probably redundant: if remainingSize is already a float, the product is promoted to float anyway. That needs confirming before I drop the cast.

I am cleaning up rather than rewriting. Each getter becomes a single return of the same expression. The integer arithmetic in the Top offset, multiply before divide, must stay in the same order so the rounding does not change. Dropping the ScreenWidth read removes a property access with no visible use. I should check that its getter has no side effect anything relies on. No other code changes. A test should confirm that both offsets and raWidth produce the same values as before across a few screen sizes and remainingSize values.